The phone UI's photo tile can be handed null picture data through SetData. When that happens, updating the photo-of-the-day checkmark throws a null reference exception and breaks the tile. An empty tile should simply show no checkmark instead of crashing.

SetData already expects that data may be null. The sprite lookup uses data?.ReferenceToPicture, and the comment there says so. SetPhotoOfTheDayButtonState, however, reads Data.IsPhotoOfTheDay directly. Any call to it while Data is null and checkmark is set therefore throws, whether it comes from SetData or from a later refresh after some tile changes the photo of the day. The checkmark itself is already guarded with ?., so the fault lies only in reading the data. The fix is to treat a null Data as "not the photo of the day", which means the checkmark is deactivated.

I prefer Data != null && Data.IsPhotoOfTheDay to returning early. An early return would leave the checkmark in whatever state a previous record left it, so a reused tile could show a stale mark. I'll also update the SetData comment so it no longer describes the missing check. A test should call SetData(null) with a live checkmark and check two things: no exception, and the checkmark ends up inactive. It should also confirm that a non-null record with the flag set still shows the checkmark.